A unit with no enemy map next to its own is stuck: moveUnitTo only lets it step to an orthogonal neighbour or stay put, so it can never reach the front. It should be able to march through its side's connected maps and attack an enemy map bordering them, fighting from there.

Right now moveUnitTo accepts a target only at distance 0, or at distance 1 when the target is not sea. Anything else leaves the unit in place. A rear unit whose neighbours all belong to its side can therefore never come into battle. I am keeping the existing short-move path as it is and returning early from it. After that I am adding a march case. It applies when the target is land, belongs to the other side, and the unit's origin map is its own. It also requires that the origin has no land neighbour of the other side, because a unit already at the front should attack directly. To walk the friendly region I reuse GetSupplyZone. I reset every map's SupplyZoneIndex to -1 first, since that walk probably depends on those marks being clear. Then I pick the first non-sea zone map adjacent to the target and set Origin to that map.

I am changing Origin rather than adding a field, because battle setup probably reads the attacking side and edge from Origin. The Unit doc needs to say that Origin can now be the map the unit attacks from after a march. The test is on CoastalPush. It first checks that a march to (2,2) leaves the unit halted. Then it marches the player's Task Force to (1,1) and runs ResolveDoubleAttacks. It should pin that AddMap returns null, that the unit is the attacker, and that the first player enters from Map.Left.